When the player starts climbing the stairs, they should be held in place while the scripted move runs. Today they can still drift, because only rotation ends up frozen on their rigidbody. Position should stay locked too, as it is meant to be, so the sequence plays out cleanly.

In ClimbUpStairs, playerController is disabled and playerRigidbody.constraints is set to freeze position on X, Y and Z. The very next statement assigns the rotation freeze flags with plain assignment, which overwrites that value. The rigidbody ends up with only rotation frozen, so the position lock never takes effect. The player is then teleported to playerUpStairsStartPosition and can be nudged by physics. The fix is to OR the rotation flags into the existing value. I could instead merge both into one assignment, but keeping the two statements and using |= matches how CheckFrontDoor, CutWiresScript, CheckWindowTrigger, CheckSecurityTrigger and CheckKnivesTrigger are being fixed.

The catch is that position now actually stays frozen, so wherever the stairs sequence hands control back, position has to be unfrozen again. CheckKnivesTrigger does this by resetting constraints to rotation-only before re-enabling the controller. I still need to check that this script does the same. A test should assert that while climbing, constraints include both FreezePosition and FreezeRotation, and that the "walk" command reports the player as held.